The register code generator only runs on one machine because its input and output files are hardcoded to one user's desktop. The file paths should be settable when running the tool. Separately, the emitted "#ifdef A || B" guard is not a valid preprocessor test, so the generated Arduino code fails to guard the ATmega328P/2560 sections properly.

Right now Main builds inputFile and outputFile from literal paths under c:\Users\user\Desktop. So anyone other than that user gets a missing-file error from the StreamReader. I'll take the input path from args[0] and the output path from args[1] when they are given. When they are missing, I'll fall back to registerAll.txt and MyTest.txt in the current user's Desktop folder, found through Environment.GetFolderPath. That keeps the old no-argument use working on any account. The sibling generator program has the same hardcoded paths and needs the same treatment.

The second problem is the guard emitted when val is 0. "#ifdef __AVR_ATmega328P__ || __AVR_ATmega2560__" only tests the first macro, and compilers warn about or reject the extra tokens. The correct form is "#if defined(__AVR_ATmega328P__) || defined(__AVR_ATmega2560__)". The other generator writes this guard in two places and needs both fixed. While I'm in that generator, its case blocks also end without a break, so I'll add one. A test should run both tools with explicit paths and check the emitted guard text.